The Module1 declarations still use opaque two- and three-letter names: jk, jn, jp, js, ju, jx and ka for the module's state fields, and dzo, dzr, eaa, eab, eac and eae for imported native entry points. Anyone reading the load, unload or string-handling code has to go back to the declarations and guess what each one does. This naming work is already under way in the surrounding code. Please give these fields and imports descriptive names that match how they are used. Behaviour, signatures, overloads and attributes must stay exactly as they are.

Module1 declares a block of [FixedAddressValueType] statics with names like jk, ju, jp, jx, js, ka and jn. It also declares a set of unmanaged imports: dzo, dzr, eaa, eab, eac and eae. The call sites explain what most of them are. DomainUnload runs its body only when ju is nonzero, and an Interlocked.Exchange on jk makes it run at most once until ClearUninitializedFlag resets jk, so ju is an "initialized" flag and jk an "uninitialized" flag. jp is a bool cleared by ClearStartupFlag. The four Progress.State fields are reset by ResetFirstProgress through ResetFourthProgress, and that mapping gives the order: jx first, js second, ka third, jn fourth. Naming by that order, rather than by declaration position, keeps each reset method matched to its field.

For the imports, I read the names from the roles at the call sites. dzr is given the DomainUnload EventHandler in InitializeUnloadHandler, so it registers the unload handler. The load path sets handle text before each stage so that dzo reports the last stage reached, so dzo reports a load failure. Both dzo overloads, with and without the Exception, become ReportLoadFailure.

The std.di thiscall imports are probably string operations. eaa has three overloads that take a di* plus nothing, an sbyte*, or another di*, and return a di*, which fits construction. eab is what CPart.DestroyMembers calls on its member at offset 4, so it destroys the string. eac has overloads that take an sbyte*, a single sbyte and a di*, which fits assignment. eae takes a di* and returns an sbyte*, so it gets the character buffer. These become ConstructString, DestroyString, AssignString and GetStringChars. One eac overload is declared far from the others, near line 1122, so I have to rename it as well. If I miss it, the AssignString overloads split across two names and any call that binds to that one breaks.

The alternative is to add well-named wrappers that forward to the old names. That would double the surface and leave the unclear names reachable, so I would rather rename in place. Every DllImport, CallingConvention, MarshalAs and SuppressUnmanagedCodeSecurity attribute stays as it is. EntryPoint is an empty string on all of these, so the managed name probably does not drive native binding. Even so, I should confirm the imports resolve the same way after the rename. The FixedAddressValueType attributes also stay, because the summary comment explains they keep native pointers to these fields from going stale.

The other Module1 partials have to change with this. The flag-clearing and progress-reset helpers, DomainUnload and its comment, and InitializeUnloadHandler need the new names. Comments that mention dzo or jk/ju should read naturally with the new names, and the same goes for kf, which I am renaming to referenceCount at its uses. CPart.DestroyMembers must call DestroyString. I still need to search the project for any remaining caller of eaa, eac or eae, because leftovers there will only show up as build errors.

Renaming only changes identifiers, so behaviour should be identical. The build is the main check: overload resolution for AssignString and ConstructString must still pick the same targets. A test should pin down that DomainUnload runs its body at most once per ClearUninitializedFlag cycle and only while initializedFlag is nonzero. It should also check that each Reset*Progress method sets its own field to NotStarted and leaves the others alone.